The order UI helper still carries a routine that fills a combo with the work states of an order item (Nezpracováno, Zpracovává se, Zpracováno). That list is no longer wanted here. It should be dropped so the helper class only offers lists that are still in use.

Right now `FillListOfOrderWorkStates` in `UI` builds a fixed list of three key/value pairs for `OBJEDNAVKY_Polozky.WorkStateID`: 0 Nezpracováno, 1 Zpracovává se, 2 Zpracováno. It passes that list to `Ciselniky.UI.FillCombo` with the selected value. The work-state combo is probably being reworked or dropped elsewhere, so this hard-coded routine in the order UI partial class is dead weight. I am deleting the method outright rather than marking it obsolete or keeping it around as a wrapper. A stale second source of those three captions would only drift from wherever the states end up being defined.

Before deleting, I need to search the project for callers of `FillListOfOrderWorkStates`, most likely form load code for order items. Each caller has to be removed or switched to the new source, or the build breaks. The neighbouring `FinalDocumentType` filler stays untouched. A compile of the whole solution is the real test here, plus a quick check that any order-item form that showed work states still opens.